Tests that reuse the shared main window pick up whatever child screens an earlier test left open. Because of that, a test's result can depend on the order tests run in. When a test asks for the main window, it should get a clean one with no leftover child screens. Clicking a menu item should still work on the window that is already open, as it does today.

Right now `Principal()` returns `Telas.MDITrein` as it is when the window is visible and `HSIS.CodEmpresa` is set. So any MDI children an earlier test opened are still there. The next test's `ActiveMdiChild` checks and its focus can then be thrown off by those leftovers. I will call `FechaTelas()` in that early-return branch so reuse starts clean. I assume `FechaTelas` closes the open child forms, but I still need to check what it does exactly. The first-start path does not change, because nothing is open there yet.

The catch is `Menu()`. It calls `Principal()` every time, so with this change it would close the forms a test opened just before clicking the next menu item. That would break tests that open one screen and then another from the menu. So when the window is already visible, `Menu` will use `Telas.MDITrein` directly and only call `Principal()` when the window is not visible. I should look for other helpers that call `Principal()` in the middle of a test for the same reason. A test should check two things: that a fresh `Principal()` leaves no MDI children open, and that two `Menu` calls in a row keep the first form open.